When a notification or another app hands the Android main activity an address while the main page is showing, the app opens that address in its web view whatever site it belongs to. Only pages of the app's current site, given as a full address or a path, should open there. The app should not show pages from elsewhere in its own web view.

Right now, after CheckOpenByDeeplink, the activity dispatches "WebviewLoad" with the url whenever the current MainPage is a MasterPage and the url is non-empty. Any app can send this activity an intent, so the address is trusted as is. Otherwise the url goes into the "NotificationLibs" shared preferences, even when it is empty. I'll add a small static helper that accepts a url only if it resolves to the same authority (scheme, host and port) as AppSetting.Config.baseUrl. An absolute, well-formed address is parsed directly. Anything else is treated as a path and appended to baseUrl, because notifications appear to carry paths like /mypage/notice/. Comparing GetLeftPart(UriPartial.Authority) is more exact than a prefix string check, which would let a look-alike host through. I'll also stop writing empty urls into preferences.

Off-site urls still reach the preference branch. Whatever later reads that "url" preference probably needs the same check, and I still need to look at it. The web view renderer gets a matching check, so its bridge only answers pages of its own site. A test should push a notification whose url is on another host, open it, and confirm that host never loads. Site paths should still open as they do now.